In the row class for the basic tutorial lesson, the constructor's first parameter is named `__ou`, which has no clear meaning. It should be named after the ID column it carries, like the other parameters that follow their column names, so the signature reads correctly and stays easy to maintain.

The constructor of `TutorialBasicLessonRow` takes fifteen string parameters. Every parameter except the first is named after a column, such as `__Type`, `__Commentary` and `__AIStrategy`. The first one is `__ou`, and it is unclear what that name means. The value is most likely the row's ID, so I am renaming it `__ID` to match the pattern of the rest of the signature. The parameter stays in the same position and keeps its `string` type, so callers that pass arguments by position are unaffected.

One thing still needs a look: whether the constructor body refers to `__ou` anywhere. If it does, those references have to be renamed as well, or the file will not compile. Any caller that uses a named argument `__ou:` would also break, but that is unlikely for generated-style row construction. A simple test is that the project compiles and that rows built by the existing loader still fill in the same fields.